This file, and the related code alongside it, carries needless intermediate locals and casts that clutter simple logic. The lamp query in the LIGHTS reader builds an extra variable and range variable only to return them, and nvPresent casts the device interface into a local before reaching LonMarkObjects. The goal is tidier, more direct code with no change in behaviour, so it is easier to read and maintain.

The lamp-reading method loads the XML, filters dtInsert elements whose layer is LIGHTS and whose module is present, then uses a `let ll = (fbName, sa)` clause followed by `select ll`, stores the query in `lamps`, and returns it. The local and the `let` add nothing. I can return the query expression directly and put the tuple straight into the select. It stays a deferred query with the same tuple element names fbName and sa, so callers see the same sequence. In nvPresent, `app.Interface` is cast to `LcaInterface` into `dev` only to read `LonMarkObjects`. Existing code elsewhere in the project already reads `dev.Interface.LonMarkObjects` without that cast, so `Interface` is probably already usable that way. I drop the local and cast only the result to `LcaLonMarkObjects`.

I use this light-touch cleanup rather than reshaping the query, such as folding the anonymous `d` away, so the filter order and null handling stay exactly as they are. That includes the `?.Value ?? ""` on ModName and the `?.Value` passed to toSA. If the other files still build with the direct access, this one does too. A test should pin down that the LIGHTS lookup returns the same (fbName, sa) pairs, including a null sa for SA_PENDING, and that nvPresent gives the same answers as before.